Several UI tests repeat the same steps: put a code in the barcode box, press Enter, wait for the message box on the main window to appear, then read its text. I want that done one way in one place, so the tests stay short and any change to the wait happens once.

Right now this test checks that txtAmt shows "25.00", then presses Enter on FrmMain without touching txtBarCode. It looks up the lblMessage TextBox, waits until it is Visible, and compares its text with the empty-code message. PayWithoutServer in another test file and ShortCodeFails in the barcode tests copy the same find-wait-read sequence. The barcode tests already have a private Scan helper that sets txtBarCode and presses Enter. I'll make it internal and add a helper beside it that scans and returns the message text. It returns a string instead of asserting itself because the callers check differently: Assert.Equal here and in PayWithoutServer, Assert.StartsWith in ShortCodeFails.

One small behaviour change: this test will now set the barcode box to "" before pressing Enter instead of leaving it alone. The box is probably empty already. Setting it makes the "empty code" premise explicit and does not weaken the test.

The txtAmt check and the final check that FrmWaitEvmetor is not open stay unchanged. The expected message strings also stay exactly the same, so the tests pin down the same behaviour as before. In the file holding PayWithoutServer, the System.Windows.Forms using becomes unused, so I'll drop it.